In the About panel, calling BindData more than once stacks up another click handler on the local model path. One click then opens the folder several times. BindData should be safe to call repeatedly, so that refreshing the panel gives exactly one folder-open per click. The similar connection panel has the same problem and needs the same behaviour.

BindData in this panel calls LoadDataContext and then attaches LocalModelPath_MouseLeftButtonDown to localModelPath.MouseLeftButtonDown with +=. It does this every time, and the doc comment even warns that each call adds another folder-open handler. Any caller that rebinds, such as a refresh or a language switch, probably ends up opening the folder N times per click. The cleanest fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached is a no-op, so the first call still works. Moving the subscription into the constructor would also work. But keeping it in BindData matches how the code is laid out today and doesn't depend on when the control is built.

The sibling connection panel's BindData has the identical pattern and the same warning comment, so I fix it the same way and drop both warnings. The clean parameter is still unread, and the comment keeps saying so. I'm also adding a using for ZenlaVia.Core.Log. A test should call BindData two or more times, raise one left click on localModelPath, and check that the handler runs exactly once.